When a waybill from EGAIS is accepted with a counted quantity that differs from the document, it is stored as a plain acceptance. It should be recorded as accepted with differences, so the journal and any later processing reflect what really arrived.

In sendActToEGAIS I copy each grid count into realQuantity of the matching EGAIS item and send the act. Nothing records whether any accepted count differed from the document's quantity. The save path probably reads egaisActWithChanges to decide which status goes into egaisTTN.is_Accepted, and since it is never set here, a changed acceptance is stored like a clean one. The fix is to set egaisActWithChanges right after the copy loop, before sending. It should be true only when isAccept holds and some item's quantity differs from its realQuantity. A rejection must never count as "with changes".

If the copy throws on a missing uid or an empty cell, the assignment is skipped and the function returns False, which is fine. I still need to check that saveWaybill maps this flag to the right stored value. A test should load a sample waybill, lower one count by one, save with Yes, and assert is_Accepted equals 2.